The modal message box only takes a plain string and always shows the standard captions (Yes, No, Cancel and so on). Some screens need to show richer content, such as a control or formatted block, and buttons with their own wording, so the user sees what each choice does.

Today the static helper forwards ShowMD with a string message, a title, a MessageBoxButton set, an icon and a copy-button flag to the current Service. Nothing in ShowMD lets a caller pass arbitrary content or name the buttons. Callers either fall back to generic captions or build a custom dialog of their own. I want one more static entry point that takes an object for the content plus three caption strings and forwards to Service.ShowMD with the same arguments. It should still return Task<MessageBoxResult> so existing result handling carries over. I make it a separate overload rather than adding optional parameters to the string version. That keeps current call sites binding as before and avoids ambiguity between the string and object overloads.

The service interface probably needs a matching member. Every implementation then needs one too, including the no-screen recorder in the view-model tests, unless the interface gives a default. That still needs a look. How the real box maps a null or empty caption back to the standard text also needs checking. A test should confirm that the no-screen service returns its configured Answer through the new path.